Mappers that need a joined SELECT or a fixed sort order cannot use the generic filter read in the mapper base class. That read always runs a plain select over the mapper's table with no ordering. DruckauftragMapper and the Etiketten mapper each keep their own SELECT and ORDER BY strings, and one of them copies the whole filter-read method, error handling included, just to pass those strings in. I want each mapper to state its query and sort order once. The generic filter read and the mapper's own lookups should then use the same query. That way a caller of the generic read gets the joined columns and the expected order, and the duplicated code goes away.

Right now DruckauftragMapper holds private constants _Select (dauf left-joined to dsvr for dsvr_rechnername and dsvr_reportname) and _Reihenfolge (dauf_anlagedatum, dauf_key_dauf). It passes them by hand to _LiesMitFilter in HoleDruckauftraege, HoleDruckauftragFuer and HoleEtikettenDruckauftragFuer. The inherited HoleAlleFuerFilter in MapperBasis ignores both and uses "SELECT * FROM {Tabelle}" with no ordering. So calling the generic method on this mapper probably returns rows without the dsvr columns and in no fixed order. DruckjobsEtikettenDatenMapper solves the same problem by overriding HoleAlleFuerFilter completely and repeating the _MitFehlerbehandlung wrapper and the null fallback.

The cause is that the base class has no hook for the query text. One option is to add SELECT and ORDER BY parameters to HoleAlleFuerFilter, but that changes every caller and the interface. Another is to keep overriding the method in each subclass, which is the duplication I want to remove. I prefer protected virtual properties in MapperBasis. Select defaults to the old "SELECT * FROM {Tabelle}", and Reihenfolge defaults to null, meaning no sorting. HoleAlleFuerFilter passes both to _LiesMitFilter. Mappers that don't override them keep the same query text and no ORDER BY, so their behaviour should stay the same. I still need to check that _LiesMitFilter really skips the ORDER BY when the sort argument is null.

In DruckauftragMapper the constants become overrides. HoleDruckauftraege then just calls HoleAlleFuerFilter with the mandant filter converted to a list, and the two single-row lookups read Select and Reihenfolge. HoleDruckauftraege already went through _MitFehlerbehandlung, and HoleAlleFuerFilter also does that. One change is that it now returns an empty collection instead of null on failure. Callers that check for null should be looked at. The Etiketten mapper drops its HoleAlleFuerFilter override and its now-unused collection usings, and overrides Select and Reihenfolge instead. Any other subclass that already has members named Select or Reihenfolge would now hide or clash with the new properties, so I'll search for them.

Tests should check three things. HoleDruckauftraege issues the joined SELECT with the mandant filter and the dauf_anlagedatum, dauf_key_dauf order. The Etiketten mapper's generic read keeps its five-column order. A mapper without overrides still runs SELECT * FROM its table with no ORDER BY and returns an empty collection on error.